When the Contpaqi configuration for a branch is not of type "WS", this method throws NotImplementedException, and callers crash. Instead, it should come back as a normal refusal whose message explains that the local invoicing SDK is unavailable on this machine and that the web service (WS) should be configured.

The method loads a ConfiguracionContpaqi through CFDIComprobanteModelo.obtenerConfiguracionContpaqi, using the sistema, the machine name and idSucursal. If configuracion.tipo is "WS" it builds a RestClient against configuracion.url and posts to the route made of ruta, sistema and idSucursal. Any other tipo goes to a branch that throws NotImplementedException, because the local SDK does not run here. That exception escapes to the callers instead of reaching the user as a message. I want that branch to return a Respuesta with Exito = 0 and a Spanish Mensage telling the user to set up the WS type. The callers probably already handle failed web-service replies the same way, showing Mensage and stopping, so no other code has to change.

Catching the exception at every call site would also work, but it spreads the fix around, and a refusal here fits the contract the method already has. The check is still an exact Equals("WS"), so a tipo in different case, or a null tipo, is treated the same as before. A null tipo would still throw when Equals is called. A test should set up a non-WS configuration and assert that the method returns Exito = 0, that Mensage mentions the WS type, and that no HTTP call is attempted.